BGM calls across the game pass bare integers such as 0, 1 and 2 to SoundManager's PlayBGM. A reader cannot tell which track plays without looking up the sound table, and a wrong number slips through silently. The calls should name the track they mean (the main/bonus track, the monster track, the story dialogue track) so they stay readable and harder to mix up.

In this file, the game-start logic has three branches: bonus time already running, the pre-bonus "回収漏れ" flag set, and the normal case. Each ends with PlayBGM(0). The same habit appears elsewhere. Monster plays 1 on spawn and 0 when it is destroyed, and the PopUpStory classes play 2. An existing comment in PopUpStoryOP speaks of "the opening track (4)" and "the dialogue track (2)". That shows the numbers only carry meaning through prose.

I want named values on SoundManager, a GameBGM enum with BEH, MONSTER and STORY, and PlayBGM should take them, so every call site names its track. An enum is better than scattered int constants because the compiler then rejects a stray number other than a literal 0, which C# converts to any enum implicitly. The enum's underlying values have to match the old indices exactly, with BEH at 0, MONSTER at 1 and STORY at 2. Otherwise the wrong music plays, so PlayBGM's lookup into the clip array needs a check. The opening track 4 probably needs its own member too. A quick test should confirm that each scene still starts the same clip as before.